The missile's aft end cap is built wrong. Instead of closing the back of the motor barrel, the triangle fan at motorEnd reaches forward to the seeker nose, so stray triangles cut through the body. The tail should close flat where the plume mounts.

The fan's centre vertex goes in at index nz, at (0, 0, motorEnd). Its rim indices, nz + 1 + i, point at vertices that do not exist yet. The next thing appended is the seeker ogive from the Lathe call that follows. So the skin fan is stitched to the seeker's first ring near the nose, and the triangles span the whole missile. The rim has to be the barrel's aft ring, which was already emitted before nz.

Per the Lathe layout, the aft ring is the first Seg vertices of the barrel's Lathe. I'm assuming that Lathe emits exactly 2 * Seg vertices and that they come directly before the centre vertex, so the ring starts at nz - 2 * Seg. I still need to confirm both points in Lathe and in the barrel call. Anything appended between the barrel and the centre would break the offset. I keep the winding order as it was, but I should check that the cap still faces aft rather than inward. A test should check two things: every rim index of the fan lies below nz, and its vertex sits at z equal to motorEnd.